The trendline indicator code is hard to read and review. The swing series is held in a field called `fs`, and a local flag named `HasConflict` is true when there is *no* conflict, while `Line` has its own `HasConflict` property that means the opposite. Other names such as `zz`, `cc` and `dic` say nothing, and a few getters copy a point into a throwaway local for no reason. I want the naming and small redundancies cleaned up so the support and resistance logic reads truthfully. The lines it produces must stay exactly the same.

The indicator loads an `AutoSwing` into a field named `fs` and uses its `X` and `Y` lists everywhere. It builds candidate resistance and support lines between swing pairs and tests each candidate against the candles in between and after. The result is tracked in a local `bool HasConflict`. That local starts as true and is set to false when a candle body crosses the line, and the line is only extended and kept while it is still true. So the name says the opposite of what the value means. It is made worse because `Line` also has a `HasConflict` member, which the pruning loop reads as `!Resistance[l1].HasConflict`. A reader who sees both in one method will likely misread one of them. I'll rename the local to `noConflict` so that `if (noConflict)` means what it says.

The other names get the same treatment. `fs` becomes `swings`, since that is what it holds. `zz` in the support scan holds whether the candle body sits under the line, so it becomes `belowLine`. `cc` counts down how many lines are left before pruning stops at the `> 4` floor, so it becomes `remaining`. The `dic` parameter of `RemoveOne` is a `List<Line>`, not a dictionary, so it becomes `lines`.

In `Slope` and `Length` the code copies `End` or `Start` into a local `Point` and then reads the property again for the other coordinate, and `RemoveOne` copies `Start` into locals too. `Slope` uses `d.Y` next to `End.X`, and `Length` uses `a.X` next to `Start.Y`. The mix makes the formulas look like they might use different points when they don't. I'll read `Start` and `End` directly in all of them. This assumes `Start` and `End` return the same value on each read, which is what the copies already relied on. I still need to look at how `Line` declares them to be sure the extra reads change nothing.

I am deliberately not touching the algorithm. The resistance scan after `i2` starts at `i2 + 2` and steps by 2, while the support scan starts at `i2 + 1` and steps by 1. The support scan also writes a `Debug.WriteLine` on every iteration. Both shape which lines survive or what gets logged. Changing either would be a behavior change, not a rename, so I'll leave them for a separate look and keep this pass purely mechanical. The same goes for `RemoveOne`'s ordering (earlier start first, then shorter length) and for the two pruning loops using different conflict tests, `HasConflict` versus `ConflictIndex.Count <= 0`. I keep those exactly as they are.

Nothing else should need to change. `fs` is private, so no outside code can depend on that name. `RemoveOne` is private too, and renaming a parameter does not affect callers. The public `Resistance`, `Support`, `Line.Slope` and `Line.Length` keep their names and signatures. I'll search the project for any other reference to `fs` in this class before finishing, just in case.

For checking, the useful test loads a fixed asset and compares results from before and after the cleanup. It should compare the full `Resistance` and `Support` lists: start and end points, and each line's conflict index list. It should also compare `Slope` and `Length` on a few hand-built lines, including a vertical one where `End.X` equals `Start.X`. That case should still give the same infinite or NaN slope, because the division itself is unchanged. Any difference at all would mean the refactor slipped.